The spreadsheet imports of UCP_Holiday (GenerateFilesFromByteHolidays), UCP_Index and UCP_Package_Schedule (GenerateFilesFromByte) have no test of what they do with an upload. They should write the uploaded bytes as an .xlsx inside the entity's DOCGEN_TEMP_PATH folder and refuse a name that leads out of it. The check that the path stays inside the folder should also not depend on a hard-coded Windows separator. We want coverage of the whole path up to the point where the missing OLE DB provider stops the call, so these services don't regress unnoticed.

Today GetUploadFilePath in UCP_Holiday and UCP_Index takes the full path of the base folder, trims any trailing slash or backslash and appends a literal backslash. It then checks that the full path of baseDir plus name plus ".xlsx" starts with that prefix, ignoring case. The appended separator exists so that a sibling such as C:\temp2 does not pass for C:\temp. Because it is a literal backslash, the prefix only matches where the platform separator is a backslash.

I'll build the prefix with System.IO.Path.DirectorySeparatorChar. On Windows nothing changes, and elsewhere the prefix becomes a form GetFullPath can actually produce. I'm keeping the prefix test and the trailing separator and only changing where the separator comes from. A separate normalisation step would work too, but that is more than the problem needs. The file path itself is still joined with a literal backslash, so it probably needs a look on a non-Windows platform. UCP_Package_Schedule likely has the same helper, and I need to check whether it gets the same fix.

The test sets DOCGEN_TEMP_PATH for entity 31 to a fresh folder under the data folder. It calls all three operations with small base64 payloads: AQID for holiday, BAU= for index, Bg== for package. None of these is a real workbook, and the reading step needs the provider named by MicrosoftComponents/OLEDBVersion, which is not configured. So each call should answer 500, but only after the bytes have been written. That means I can pin both the status and the exact file contents: hol.xlsx holding 1,2,3, idx.xlsx holding 4,5 and pkg.xlsx holding 6, all inside the folder.

For the escape edge case I'll send ../escape to the holiday service and ../escape2 to the package service. The test then asserts that neither escape.xlsx nor escape2.xlsx appears in the parent data folder. I'm not asserting the status of those two calls, because a refusal should show up as the file never being written, not as one particular error code.